The character mix screen no longer compiles: when it fills its left and right slots it passes the slot number to the small character card under a parameter name the card's Initialize does not have. The screen should build again and still tell each card which slot it occupies.

GUICharacterMix puts the chosen character into `_leftItem` and `_rightItem`, calling `Initialize(GUIGodDragDropItem.Type.CHARACTER_SMALL_MIX, charcter, slotNum: ...)` with 0 for the left slot and 1 for the right, then `SetState(ITEM_character_small_list.State.MIX)`. The card's `Initialize(Type type, Character character, int slotIndex = -1)` has no parameter called `slotNum`, so the named argument cannot bind and the call fails to compile. The base `GUIGodDragDropItem.Initialize` also calls it `slotIndex`.

I could rename the card's parameter to `slotNum`, but that would break it from the base class, and any other caller that names `slotIndex` would probably break. Passing 0 and 1 by position keeps the card's signature and matches it in the one place that uses it. The `State.MIX` value this screen relies on has to exist in the card's State enum, so that goes in alongside. After building, I should check that dragging and dropping still sees left as slot 0 and right as slot 1, and that the card still shows the MIX state.